The shadow clone round bullet code is hard to read because many of its locals have meaningless names: `flag`, `component`, `component2`, `component3`, `current`, `current2`, and a pointless `componentsInChildren` that is only copied into `array`. Anyone reviewing the hit-detection logic or the per-interval damage loop has to trace each variable back to its source to understand what it holds. Rename these locals so each name says what it holds, and drop the redundant copy, so the hit-acceptance and damage code reads clearly. Behaviour must stay exactly the same.

This class sets up hit relays in its setup routine. It calls GetComponentsInChildren<Transform>() on the effect controller's transform, stores the result in `componentsInChildren`, immediately copies that into `array`, and then loops over `array`. Each child named "hit_collider" gets a SendHitCollider component, and `hitCollider` keeps only the last one found. The two-variable dance adds nothing. I collapse it into a single `children` array, and the loop variable becomes `child` rather than `transform`. The name `transform` also reads confusingly close to the inherited MonoBehaviour property.

The update path has the same problem. The RemoveAll lambda pulls a StageObject into `component`. It then drops null colliders, inactive objects and dead objects. That local becomes `stageObject`. The boolean that records whether the owner is a Player currently returning is called `flag`, and `isReturning` says exactly what the branch checks. When it is false, the bullet is pinned to the root's y position. In the two enumerator loops that call BeHurt, `current` becomes `character` and `current2` becomes `placementObject`. That matches the element types the loops iterate over.

The trigger handler is where naming matters most. `flag` there means "this collider should be added to hitColliderList", so I call it `isHit`. The Character lookup becomes `hitCharacter`, the PlacementObject lookup becomes `placementObject`, and the HitListener lookup becomes `hitListener`. With those names the three branches read directly. The first is a character that is not the owner and not ignored, dead, at zero HP or non-damageable, when the hit target is 0 or the relationship is Enemy. The second is a breakable placement object whose attack relationship is valid. The third is a hit listener when the target is 0 or 5 and the owner is on the user's team.

I considered doing more, such as restructuring the owner-as-Player check. It casts twice through `this.owner as Player` where a single pattern would do. I could also fix the misspelled `IsBreakebleObject`, `CreateAttackColision` and `IsMatchedRerationShip`. I leave those alone. The misspelled names are members declared elsewhere or on other types, so renaming them reaches outside this file. Folding the casts changes the shape of the logic, which is a separate concern from naming. Keeping this to local renames means it can be reviewed as purely mechanical.

Edge cases are mainly about not accidentally altering semantics. The conditions, their order and their short-circuiting must stay identical. That includes the early `return` when a character is ignored or dead, which skips the list add entirely. I also watch for name shadowing. In the trigger handler, `placementObject` sits inside the else branch. In the update method, the same name appears inside a separate loop scope, so there is no clash. `children` and `child` don't collide with any member names I can see. The existing comments still describe the behaviour accurately and stay as they are.

Nothing else needs to change, since all renamed identifiers are method-local. A test here would pin down unchanged behaviour. It would check that a child named "hit_collider" still receives a SendHitCollider. It would check that valid enemy characters, breakable placement objects and qualifying hit listeners are added to hitColliderList exactly once. Ignored or dead characters must not be added. Damage must still fire only when the interval count is at or below zero and the list is non-empty.